Lua scripts started through StartLua cannot reach the C# framework. Classes such as the message system, asset and audio managers, and the IO utility are never exposed to the Lua state, and delegates cannot be passed across either. Main.lua should be able to use these as soon as it runs.

Right now StartLua creates a LuaState, adds the Resources/Lua search path, calls Start, and then runs Main.lua and its Main function. Nothing registers the generated wrap classes or the delegate factories. Because of that, any Lua code touching TalveNia.Framework.MessageSystem, AudioManager, IOUtility and the others fails as soon as it runs. I'm adding a LuaBinder whose Bind opens the root module, registers every wrap, and closes it. StartLua calls that, then DelegateFactory.Register, after Start and before DoFile. The order matters: if binding happens after DoFile, Main.lua's top-level code still sees nothing. Keeping binding in one static binder, instead of registering wraps inline in StartLua, means newly generated wraps only need to be added in one place.

I still need to check that DelegateFactory.Register works with no arguments and that every wrap named in the binder exists. A test should start Lua and confirm Main.lua can call a bound static, for example through IOUtility, and can reach TalveNia.Framework.MessageSystem by its full name.